On Mono, moving to another cell while one is being edited can break the grid when a CellEndEdit handler resets the bound list, for example by calling AcceptChanges or DataBind. The edit should commit cleanly and the move should land on a valid cell, as it does on .NET.

This grid subclasses DataGridView and currently leaves cell navigation to the base class. On Mono, the base SetCurrentCellAddressCore takes hold of the target cell first and only then ends the edit on the old one. If CellEndEdit resets the data source, through AcceptChanges or a DataBind, the rows are rebuilt. The cell Mono picked up then no longer belongs to the grid, and the move fails or throws. Fixing every handler to avoid resetting the list would be fragile, and other code probably relies on doing that. So I'll override SetCurrentCellAddressCore instead. When IsCurrentCellInEditMode is true, it calls EndEdit first, so the list is already rebuilt before base resolves the new address.

If EndEdit returns false, for example because validation rejects the value, the override returns false and the cell does not change. That matches refusing navigation. On .NET, ending the edit early should be harmless, because base finds nothing left to end. A test should edit a cell whose CellEndEdit rebinds the list, click or arrow to another row, and check that no exception is thrown and the current cell is the intended one. A second test should check that a rejected edit keeps the original cell current.